When a quotation is modified, the people involved get no email, because there is no mail template for a modification under the quotation module. I want "QuotationModified" registered as a quotation mail template, alongside create, update, approve, reject, close and convert-to-COPS, so that modification notices can be sent.

This table pairs each ModuleEnum value with a space-separated string of mail template names. The Quotation entry lists QuotationCreate, QuotationUpdate, QuotationApprove, QuotationReject, QuotationClose and QuotationConvertToCops, so nothing is registered for a modification. The reworked quotation service, which now tracks approvals, history and an approved-discount log, probably needs to notify people when a quotation is modified, and the controller already sends mail by template name, for example EmailTEmplateName = "QuotationClose". The simplest fit is to append QuotationModified to the existing Quotation string rather than add a separate entry, which keeps one row per module.

The string is space-separated, so the new name must contain no spaces and must exactly match whatever name the sender uses. I still need to check how these names become stored template records and ids. If they are seeded once, an existing database probably needs a migration or a reseed to pick up the new name. A test should show that QuotationModified resolves under the Quotation module and that the existing quotation templates are unchanged.